The points-to-consider maintenance screen does not track unsaved edits reliably. Edits to the loaded item often go unnoticed, so leaving or closing gives no save prompt and changes can be lost. After the add window closes and the list reloads, saving the selected item can fail or put the refreshed entry in the wrong place. A newly added item does not appear in the list after saving. Saving after choosing another item loads twice. A close attempt that does not end in a save can make a later ordinary save act as a close. Saving, prompting and closing should behave consistently.

The view model keeps two objects: PointToConsider, which the user edits, and OrigPointToConsider, the baseline that HasChanges probably compares against. The load completion handler deserializes the result once and assigns that same instance to both. If HasChanges compares by value, every edit also changes the baseline, so the two never differ and no prompt appears. The fix is to deserialize e.Result a second time for OrigPointToConsider so the baseline is its own object. LoadTestSubmissionPointsToConsider has a related problem. It sets OrigPointToConsider = PointToConsider before fetching the list, which adopts any pending edits as the baseline and again links the two objects. A list reload should not change the baseline, so that assignment goes.

The update completion handler finds the list entry with IndexOf(SelectedPointToConsider) and passes the result straight to RemoveAt. After the list reloads, for example when the add window closes, the selection is probably a different instance from anything in the new list. IndexOf then returns -1 and RemoveAt throws. An item that is new and not yet in the list hits the same case. I will look the entry up by PointToConsiderID, probably taken from the deserialized `results` in that handler. If it is found, I replace it at its index. If not, I set the index to the list's Count so the fresh copy is appended. I prefer matching by ID over keeping references in sync across reloads, because the server's ID is the stable identity.

The same handler also reselects the saved copy by clearing SelectedPointToConsider and setting it to summ. Then, if newPointsToConsiderselection is set, it changes the selection again. Each selection triggers a server load, so a save made through the Yes prompt loads twice, and the first load is pointless. I will make these two branches alternatives. The pending selection wins when it exists. Otherwise the null-then-summ reselect runs as before, and clearing first still forces the setter to notice the change when the copy compares equal to the old selection.

_closeSave is currently set at the top of the close check, before HasChanges. When there are no changes the method returns true and the flag stays set. The same happens when the user declines to save. The next ordinary save then reads the flag and runs the close path. I will set the flag only in the branch that actually calls UpdatePointToConsider during close, so it always pairs with the save it describes. The early "save in progress" return already comes before the flag, so that path is unaffected. The handler's own reset of _closeSave, which its comment describes, stays as it is.

The change needs System.Linq for FirstOrDefault. Tests should cover several cases. After a load, editing PointToConsider makes HasChanges true. Reloading the list with unsaved edits keeps HasChanges true. Saving after a list reload replaces the matching entry without throwing. Saving an item missing from the list appends it at the end. Saving with a pending selection loads only that selection once. Closing with no changes leaves _closeSave false, so a later save does not close.